Opening a MOBAC-made calibrated map for the Marlowe region must keep using the tile2tiff169 routines that select the New Zealand grid and convert Mercator coordinates to it. New Form1 code is being added, and these calls must not become ambiguous or bind to a different routine. If they did, Marlowe maps would calibrate wrongly or fail to build.

Today, when `fstem` contains "mobac" and `regname` contains "Marlowe", this code calls `setgrids(15)` without qualification. Later, for each calibration point, it calls `merc2nz` without qualification too. That call converts `lat(jpts)` and `lon(jpts)` in place, after the W sign fix-up and before the UTM branch. More Form1 partial-class code is arriving, such as the JNX-to-atlas path. An unqualified name inside Form1 resolves to a Form1 member before it reaches a module. So any same-named member, now or later, would probably capture these calls or make them ambiguous.

I will qualify both calls with `tile2tiff169` and leave the conditions and arguments as they are. This costs less than renaming routines elsewhere and states plainly which implementation the Marlowe handling depends on. The in-place call, with the same variables as input and output, stays unchanged. I still need to search the project for other unqualified uses of `setgrids` and `merc2nz` and qualify them as well. For a test, I would load a MOBAC Marlowe calibration and check that grid 15 is selected and that the converted corner coordinates match the earlier results. I would also check that non-Marlowe and non-MOBAC maps skip both calls.